The playback tests and the plug-in tests each have their own way of opening the sample in the host and getting hold of the playback window that Startup creates. Only the playback tests wait for that window's timer to find the host's transport buttons and time label. The plug-in tests just pump once and take the window as it is. Opening the playback window should work the same way in every test file, with one shared helper that always does the wait, so no test can see a half-wired window and the plug-in tests stay short.

Right now PlaybackTests has a private shared Open function. It calls OpenSample with an optional document change, pumps, and takes the single GridEditorPlayback among the host's MDI children. It then polls, pumping 20 ms at a time, until the private field m_vixtime is no longer Nothing or 5000 ms have passed. OpenAt builds on Open, and most tests call Open directly, with or without a document tweak.

PlugInTests has its own PlaybackOf helper that picks the playback child out of a host. Its tests open the sample, pump once and call PlaybackOf, without waiting for the timer. That is two copies of the same sequence, and the copy in the plug-in tests is weaker: a test reading the window straight after Startup could see it before the transport controls are found. The tests there only read Text, Visible, MdiParent and the trackbar maximum, but the gap is an easy trap for the next assertion someone adds.

The Harness module already holds OpenSample and WriteSample, so it is the natural home. I'll move the body of Open into Harness unchanged, as OpenPlayback with the same optional Action(Of XmlDocument), keeping the comment about the timer. A private helper in each test class, or a shared base class, would keep the duplication or add inheritance for one function. Every call site in PlaybackTests, OpenAt included, then calls OpenPlayback.

The helper returns only the playback window, so tests that need the host get it from playback.MdiParent cast to HostWindow. That covers the range-warning test, which reads m_endChannel from the plug-in, and the profile test, which checks that the host's Sequence is not an EventSequence. The profile test used to call WriteSample and HostWindow.Open directly; OpenSample is `HostWindow.Open(WriteSample(change))`, so routing it through the helper opens the same file. One thing needs care: on a profile the playback window has no timeline, so m_vixtime may never be set. If so, the loop runs out its 5000 ms and the test is slower, not wrong, since the loop never fails. Whether the timer still finds the time label with no sequence is worth a look.

In StartupOpensThePlaybackWindowInTheHost, the Assert.Same against a known host becomes Assert.IsType(Of HostWindow) on MdiParent, since the test no longer holds the host. That is slightly weaker but still shows the window is an MDI child of a HostWindow. In the range-warning test, the m_endChannel check now runs after the wait instead of right after opening. The field is set during Initialize, so the order should not matter, but I'll confirm that.

No new tests are needed, because this only moves shared setup. The existing suites are the check. The playback tests should pass unchanged, and the plug-in tests should still assert the window title "Matrix [1: 1..96] - Playback", the capped channel range "Matrix [1: 1..96]" with m_endChannel at 95, and a trackbar maximum of 0 on a profile. Afterwards I'll search for leftover uses of Open and PlaybackOf in the other test files.